Several gameplay scripts are hard to read because of unclear local names and leftover clutter. In the catch controller, RunAfterVideo takes a parameter called v, the catch effect is stored in a variable named as if it were a ball effect, the countdown uses a confusing timeForm, and a random roll is kept in a temporary that is used only once. I want this cleaned up so the code says what it means. Behaviour must not change at all: escape chance, effect placement and lifetime, and countdown ticks stay the same.

In ObjectCatchController, RunAfterVideo(float v) only starts Timer with its argument, so the name v says nothing. ShowCatch instantiates catCatchedEffectPrefab but stores it in ballParticles, which suggests the wrong prefab to anyone reading it. In Timer, timeForm is the remaining time, which is decremented each tick, written to StaticData.gameInfo.time and mCurrTimerTick, and loops while it is above 1. The escape branch rolls Random.Range(0, 1f) into rnd and compares it against 0.5f once. I'll rename these to time, catchParticles and timeLeft, and inline the roll into the condition.

I'm choosing pure renames and inlining, not reworking the timer or the escape logic, because the goal is readability with no change in behaviour. The comments about the countdown (starting at 5 shows 4, 3, 2, 1; a start of 1 or less ends at once) still hold, because the loop condition and the pre-decrement stay exactly as they are. Inlining the roll keeps the single call with the same bounds and the same >= 0.5f comparison, so the escape chance does not move. The effect still sits 2 units back on z and is destroyed after 3.5 s.

The same cleanup applies in the other scripts: dead locals in LoadingController, a dead initial value in BattleController, identity rotations written as Quaternion.identity, the renamed UIController method call, and clearer loop names in CatCollectionElement. There is nothing new to test beyond the fact that it compiles. Existing play checks should confirm that the countdown values, the escape behaviour and the catch effect are unchanged.